Several tests assume they run against an otherwise empty database. They read the first row of an unfiltered list, count every row in a table, or concatenate all item codes. When the demo database already holds other items, groups, transactions, entries, manufacturers, price types or prices, these assertions fail or pass by chance, even though the code under test works. The tests should check only the records each test creates or refuses to create, so that they give the same result however much other data the database holds.

Right now the checks lean on global state. `group.GetDataTable(db).Rows[0]["Name"]`, `item.GetDataTable(db).Rows[0]["Code"]` and `prices.GetDataTable(db).Rows[0]["Code"]` take whatever row comes first. `service.GetDataTable(db).Rows.Count` and `op.GetDataTable(db).Rows.Count` expect exactly one row in the entire list. The cleanup checks count all of OA_ItemGroup, OA_ManagerialEntries and OA_Transactions, and `group_concat(Code) FROM OA_Items` expects only "2000100" to be left. The stock-balance check reads `EntriesForBalance.Rows[0]`. All of these hold only when the test's own data is the only data. Once the database has seed rows or rows left by other tests, the first row belongs to something else and the totals are off.

The list objects already have a `GetDataTable(db, 0, filter)` overload that takes a filter string, so I can narrow each list to the record I care about. I'll use `[OA_ItemGroupID]=` with the group ID, `[Code]='00010'` for the item, `[Code]='S01'` for the service, `[Code]='00001'` for the price list, and `[OA_TransactionsID]=` with the id for the operation lists. Where I filter on Code, I'll assert on Name, since asserting on the Code I just filtered by would prove nothing. Another option is to keep the unfiltered lists and search the rows in the test, but the filter is shorter and also exercises the overload.

The raw SQL checks get WHERE clauses. The item check limits `group_concat` to the three codes this test touches, and should still return "2000100", the weighed item that is meant to remain. The group count filters on its ID, and the managerial entries count on the deleted transaction's id. For the stock report I'll use `EntriesForBalance.Select("OA_ItemsID=" + item)` and check that some row for that item has Stock 10. That drops the exact cost-centre check, which I accept because the row position was never stable.

Two counts change meaning, not just scope. The combined count of manufacturers, sale price types, sale prices and transactions expected 1. The single remaining row was probably a setup transaction, not something the refused operation wrote. I'll filter to the manufacturer named 'Maker', the price type 'Retail', prices for this item, and transactions whose type GUID is C996BECD-7441-4D07-988D-4A1C2190383D, and expect 0. In the same way, the refused update test's transaction count becomes a count of transactions of type D8EBEA85-FF7A-4459-8293-6F280D17A818, expected to be 0. I still need to confirm that those GUIDs really are the types of the operations being refused, and not the type of the setup receipt. If they are not, the 0 would hold for the wrong reason.

Edge cases: the code filters assume codes like '00010', 'S01' and '00001' are not already used by seed data. If they are, the item or service creation would probably fail first, which is a clearer failure than a wrong row. Filtering on IDs has no such risk.

Only this test file needs to change. The production code stays as it is. What the tests should pin down is unchanged: each record is saved, read back and deleted correctly, the refused operations leave nothing of their own type behind, and stock stays where it was. Those results should no longer depend on whether other rows exist.